When the DYGuide page copies rows from copyData, every row after the first takes its secondary supplier (main_supcusts) from the first row instead of from its own row. Multi-row documents therefore end up with the wrong supplier on most lines. Separately, a row whose real_qty is blank but whose item_spec is filled in fails while the package quantity is being computed. The quantity itself already treats a blank as zero. Each copied row should carry its own supplier, and a blank quantity should simply give a package quantity of zero rather than an error.

Two spots handle the copied rows. One handles copyData.Rows[0] on its own, and the other is a loop over index i. Inside the loop, almost every field is read from Rows[i]: main_supcust, real_qty, valid_price, tax, sub_amt, item_no, item_barcode and branch_no. suppcust2 is the exception. It reads copyData.Rows[0]["main_supcusts"], so every iteration reuses the first row's value. That is almost certainly a copy-paste slip from the block above, and the fix is to index it with i like its neighbours.

The second problem is in both spots. qtyitem is built from real_qty after trimming, and a blank becomes "0". The very next statement, which computes packageQty, ignores qtyitem. It goes back to the raw real_qty and passes it straight to Convert.ToDecimal. When real_qty is blank and item_spec is not, that call gets an empty string and throws a FormatException, even though itemQty on the following line copes with the blank. I could repeat the blank-to-zero test inline. Reusing qtyitem is simpler, because the value is already normalized and both quantities then come from the same source. The result should not change for any non-blank real_qty, since qtyitem is just the trimmed value. I make the same change in the Rows[0] block and in the loop so the two stay alike.

The edge cases are narrow. A blank real_qty with a non-blank item_spec now yields 0 divided by item_spec, which is "0". A blank item_spec still returns "0" through the existing test, and I leave that path alone. The blank check on item_spec is unchanged. Any code further down that relies on suppcust2 will now see each row's own value, so whatever it feeds probably needs a quick look to confirm nothing was written around the old behaviour.

A test should copy at least two rows with different main_supcusts and confirm that the value each row produces matches its own row, not row 0. It should also include one row with a blank real_qty and a non-empty item_spec, and confirm that no exception is raised and that both packageQty and itemQty come out as zero. This should be checked for the first row and for a later row, since the fix touches both spots.